Two problems show up in play. First, a new move can start while the previous one is still finishing. Its merge is scored and cleared, but low pieces are not yet removed and the new piece has not spawned, so quick key presses can move the board mid-update. A move should wait until the last one has fully finished, including its spawn.

Second, the spawn chances are off by one. An upgraded piece, or a later opening ("boot") piece, comes one time in 100 more often than its percent says. A percent should mean exactly that many in 100.

Move only lets a real move through when CanMove() is true and currentMovement is null. Simulation mode bypasses that check. UpdateDoCompleteMovement finishes and scores the movement, then clears currentMovement, then removes pieces below the score's tier, then spawns one new piece. Because currentMovement is cleared before those last two steps, the next input passes the guard. It can then slide pieces while the old move is still removing pieces and has not yet spawned its new one. The doc comment on that coroutine says so outright: the next input is accepted after the clear.

I could move the clear to the end of the coroutine. But other code probably reads currentMovement during removal and spawn, and I would rather not change what it sees there. Instead I add a third condition to the guard: no real move while isCompletingMovement is true. That flag has to cover the whole coroutine, up to and including the spawn, so I need to check where it is set and reset. Simulation stays outside this condition. The end-of-game checks and the tests evaluate the board regardless of state, and the existing comment documents that. I update both doc comments to the new order and to how the condition now parses.

The spawn chances compare Random.Range(0, 100), which yields 0 to 99. In the upgrade path the test is "<= newUpgradedPieceRandomSpawnPercent", so a percent of 20 passes 21 times in 100. The same check guards the second step, which gives about 4.4% for a two-step upgrade instead of 4%. In the boot path the loop breaks on "> randomPieceBootPercent", so it continues with percent+1 chances in 100. Switching to "<" and ">=" makes the percent exact in both places. It also makes 0 mean never and 100 mean always, where today 0 still passes one time in 100. The "is unlocked" conditions and the walk order stay as they are, and I correct the comments that describe the old odds.

Related work elsewhere lines up with this. The controls that go through a banked move probably need to ask CanMove(true), so the granted-moves counter cannot go below zero. I leave those call sites to their own files.

Tests should pin down several things. Pressing keys right after a merge finishes its value change must not start a second movement until the spawn is done; exactly one movement should count. For the percents, the test seeds the random state and reads the draws. When the percent equals a step's draw, the upgrade must stop at the base value, and likewise the boot walk must stop at that step. That equal case is the exact boundary the old comparisons got wrong.